The replay handlers in the stage success and stage failed panels cast the result of `GetComponent<WindowManager>()` to `WindowManager`, even though the generic call already returns that type. The cast is redundant noise and likely draws compiler or IDE hints. The wanted outcome is the same behaviour with the unneeded casts gone.

In `StageSuccessPanel`, two replay branches find the object tagged "WindowManager" and fetch its component with the generic `GetComponent<WindowManager>()`. They then wrap that in an explicit `(WindowManager)` cast. After that they call `wm.SendMessage("LoadLevel", wm.Pop())`. The generic overload is already typed, so the cast does nothing at runtime and only adds clutter. `StageFailedPanel` has the same pattern in its replay path, so I fix it there as well for consistency.

The fix is to drop the cast and keep the generic call. I could switch to the non-generic `GetComponent(typeof(...))`, where a cast would be needed, but that goes in the wrong direction. Behaviour does not change. A missing tagged object still throws at the lookup, and the Pop/LoadLevel sequence stays the same. No new test logic is needed. A quick check that replay from both panels still reloads the popped level is enough.